In the refind resource panel's redraw code, one local variable holds the experience reward shown in the first reward cell, but it is called `num`. For activity 12 that value comes from the server number, and otherwise from the config's `reward_exp`. The generic name makes the branching and the cached `NeverShopExp` fallback hard to follow. Please give it a name that says what it holds. Behaviour must stay exactly as it is.

Right now `num` is set in two branches. When `d.ac_id == 12`, it is `info.m_number / 2`. If that result is positive it is stored in `DailyActiveManager.NeverShopExp`; if not, it is read back from there, so later redraws with `m_number` at 0 still show the last value. In every other case it is simply `d.reward_exp`. Later the same variable decides whether the experience cell is built (`num != 0`) and supplies the amount to `GoodGrid.Create`. Nothing about the name says it is an experience amount, and a reader has to trace every assignment to learn that. This is a naming problem only; the logic is fine.

I'll rename it to `rewardExp`, to match the `reward_exp` field it mirrors, and update every use. That covers the declaration, both branch assignments, the positive check, the cache write and read, the non-zero check, and the `GoodGrid.Create` argument. I considered changing the logic at the same time, for example moving the activity-12 calculation into a helper, but this rename should stay behaviour-neutral and easy to review. The integer division, the caching rule and the `!= 0` condition stay as they are. The variable is local, so no other file needs to change. A quick check is enough: activity 12 with `m_number` 10 still shows 5, with 0 it still shows the cached value, and other activities still show `reward_exp`.